In the HotDocs tag mapping screen, unsaved edits to the " All Matters" mappings are lost when the user switches to another matter type and back, because the list is rebuilt from stored defaults. Those edits should survive switching, as they already do for other matter types. Also, if loading a matter type fails, the loading panel stays up and the control stays frozen.

When building the mapping list, the code skips the cached-list branch whenever matterType.Category is " All Matters". It starts with an empty maps list and fills it from the stored defaults, replacing whatever is in inProgressTagMappings for that key. Other categories reuse the cached list, which keeps unsaved edits. The fix is to also take the cached branch for " All Matters" when inProgressTagMappings already holds that key. The first visit still loads from defaults, so rebuilding only on a cache miss keeps that path the same. I prefer this to deleting the special case outright, because the special case is what seeds the defaults on first load. I'll update the comment to describe the new behaviour.

Separately, the refresh handler calls ShowLoadingPanel and BeginUpdate, then EndUpdate and HideLoadingPanel at the end with nothing guarding them. An exception in between leaves the UI stuck, so I'll wrap the body in try/finally. A test should cover three things: edit " All Matters", switch away and back, and the edits remain; a first visit loads the defaults; a throw during load still hides the panel.